The style-table reading loop in this legacy parser is cluttered with explicit widening casts in its bounds checks against the unsigned style count. That makes it harder to read and review. The loop should read plainly, with the same parsing results as today.

Today the loop compares the signed `index`, and later `index + count`, against the unsigned `styleCount`. Each comparison casts both sides to `long` by hand. C# already promotes an `int`/`uint` comparison to `long`, so these casts add nothing. Dropping them keeps every comparison at 64-bit width, and the results are the same. Even a `styleCount` above `int.MaxValue` still compares correctly, with no sign surprises. The `index + count` sum is still computed as an `int` before it is widened, just as it was inside the old cast. Any overflow there behaves exactly as before.

I would rather not retype `index` as `uint` or cast `styleCount` down to `int`. Either would change behaviour at the edges or spread changes elsewhere in the method. A test should parse a style table with several entries, including the path where the next six bytes read as the "ENV" marker. It should confirm that the same styles come out as before this cleanup.